The files browser has no way to get at the contents of a text file stored in the cloud, so features that need to show or read a text file cannot work. The file environment should be able to fetch a text file by its pick code and return its contents as a string.

In MainDetailFactory, the FilesEnvironment built by Env() wires up a file list cache, the cloud download model, a navigation callback, session-expiry handling and the space guide. It has nothing for reading a file's bytes. The preview code already has a loader, Preview.PreviewContentLoader, which takes the api, a download service from AppCrypto.NewDownloadService(api) and an HttpClient. It can resolve a pick code to a source and then fetch that source's bytes. I reuse that loader here rather than write a second download path inside the files layer. That keeps resolution and decryption in one place.

I create one loader per factory call, next to the cache, so it is shared across Env() instances. Then I set a FetchTextFile delegate that resolves the source, fetches the bytes and decodes them as UTF-8, passing the cancellation token through both steps. The empty string given to ResolveSourceAsync is probably a file name or extension hint, and that still needs checking. Files that are not UTF-8 will decode lossily. FilesEnvironment needs the new property declared, and whatever consumes it needs updating. A test should check that a known pick code round-trips to the expected text and that cancellation propagates.